When the AutoCopy or AutoDDBVerify "need to be run" query fails, the list-output variants still return a TaskList element, with the failure text (for example "unknown task") put in its verdict. Callers that read the list can't tell this apart from a real entry. A failed status should give empty output.

Today doesAutoDDBVerifyTaskNeedToBeRunWithListOutput(0) returns a TaskList element whose verdict is "unknown task". So a failure comes out in the same shape as a real answer, such as the verdict "run" that doesAutoCopyTaskNeedToBeRunWithOutputList(8) gives. Anyone who consumes the list has to know the failure strings to filter them out. I want both list-output methods to return an empty string whenever the underlying status is a failure. I'll keep the element format exactly as it is for successful calls.

I could define a special failure element, but that still leaves the list carrying a non-entry. Elsewhere, IsBkpActivityEnabledForEntity is moving to report its error through a ref string ("unknown subclient"), so error detail is probably meant to travel apart from the data. The test should keep the successful case for id 8 and check that id 0 gives "" for both methods. The AutoCopy failure path has no coverage yet, so it needs its own check.